The invoice list form is hard to maintain, and its query cannot take an extra condition. The state filter combo, the item-count label, the print-list button, the button shown beside the search-count label and the search routine all have meaningless names, so nobody can tell what they do. The list query also has no place for an extra filter in its WHERE clause. The Factors version and the TaxFactors version both need one. Give these members clear names and let both versions of the query take an extra condition. Keep the state filter, the sort order and the toolbar behaviour as they are now.

The load routine builds its SQL from a few pieces: "SELECT * FROM Factors AS B", a join fragment, " WHERE A.DocState<>true", an optional state clause and BuildSortExpression(). For the Taxpayer software kind and the others grouped with it, it reads TaxFactors through a different join fragment. The state clause comes from the combo's SelectedIndex. Index 1 adds " AND B.DocState=false ", index 2 adds " AND B.DocState=true ", and index 0 adds nothing. After the rows load, the routine writes the total amount and the item count. It disables every toolbar action, shows the search-count label and its companion button only when SearchCount is positive and LoadedItems.Count is above it, and runs the search again if SearchBox has text. All of this works, but the controls it uses have names like CAVI7G3VAcX, K9xIMacXIrM, TBlI7SIQU2b and jkWI7CooeMU, and the search routine is HwRIM9FtkUv. The names say nothing about what each one does.

So the first part is renaming. The combo becomes filterComboBox, the count label becomes totalCountLabel, the print-list button becomes printListButton, the companion button becomes refreshButton and the search routine becomes ApplySearchFilter. Renaming has to cover every reference. The text-search handler sets the same count label and disables printListButton. The selection handler turns printListButton on and off together with Copy, Archive, View and Print. The filter-toggle handler changes toggleFilterButton's image. The designer wiring needs the same check. If any reference keeps an old name, the form will not compile, so the compiler tells me when I have missed one.

The second part is the query. I want a single named placeholder, :filter, right after WHERE, so that an extra condition can go into the clause. I put it before A.DocState<>true, so the state clause and the sort expression still come after it as before. It has to go into both the Factors string and the TaxFactors string. Otherwise one software kind would get the extra condition and the other would not. I could add another optional AND fragment the way sState does, but that would scatter more string pieces through both branches. One token that is replaced in one place is easier to follow.

The main risk is the token itself. A literal ":filter" must never reach the database. Before the command runs, both branches have to replace it with a real condition. When no extra filter applies, it also needs a condition that is always true, so the AND that follows stays valid. I still need to check that this replacement exists and runs before the date-range parameters are bound, and that it does not touch anything else in the SQL text.

Tests should check the final SQL for the Factors case and the Taxpayer case. In both, no ":filter" should remain, the extra condition should sit before A.DocState<>true, and state indexes 0, 1 and 2 should still give no clause, DocState=false and DocState=true. After a reload, totalCountLabel should match factorListView.Items.Count, every toolbar button including printListButton should be disabled, and refreshButton should be visible only when LoadedItems.Count is greater than a positive SearchCount. A non-empty SearchBox should still filter the freshly loaded rows.